Property setters across HydroModeling pass redraw and recalculation hints under a mix of names that mean the same thing, such as Rendering, RaiseRenderRequest, AffectsSceneRender, View and RequestRender. Each intent should have one consistent name, so readers and callers can tell what a property change triggers.

In this file, the Color and BodyMotionPointDiameter setters call SetValue with PropertyChangedFlags.Rendering. The comment above Color says these are rendering-only changes that redraw without a data change. Other classes say the same thing with different names: RaiseRenderRequest, AffectsSceneRender, View, RequestRender. Data-affecting changes are just as split, between Model and RequestUpdate. The spread makes it hard to tell whether these names differ in meaning. I am settling on AffectsRender for redraw-only changes and AffectsResults for changes that need recalculation, and updating every call site to match.

Here that means both setters switch to AffectsRender with the same property names, so the redraw-only meaning stays. The comment on Color still fits. Other files need matching edits, and any leftover use of an old name should probably be searched for and cleaned up. A test should check that setting Color or BodyMotionPointDiameter still raises a render-only notification carrying the right property name.